Settlement advancement has test coverage only for the happy path, in which the sponsor delivers the contracts and picks a shop. Nothing checks what happens when an advancing town dies first. In that case the advancement should end, the town should drop its advancement contracts, those contracts should be marked deprecated, and they should disappear from the sponsor's active contracts within a day. Without a test, a dead town could go on tying up a player's contract list, and that regression would go unnoticed. Add test coverage for this scenario.

The existing advancement test builds its whole setup inline. It places headquarters and finds the town in the HQ region. It supplies the town day by day with RunDaysSupplying until growth.populationLimitReached. It rejects the offered contract through the Contracts tab, because a town does not start advancing while it offers one. It runs one more supplied day and then asserts advancement.isAdvancing. It registers the SettlementAdvancementCompletedEvent receiver before any of that supplying, and only after the isAdvancing assertion does it check the contract, the payout, the world event and the shop request. The new death scenario needs exactly the same starting state.

I don't want to copy that setup, so I'll pull it into a private static helper. It takes the Fixture, returns the town once the town is advancing, and keeps the isAdvancing assertion inside so both tests fail early if setup breaks. The tier capture, the advanced counter and the event receiver belong to the happy-path test alone. They stay in that test, right after the helper call. Registering the receiver after advancement starts is fine, because that test only counts completion events, and completion comes later.

The new test has to kill the town without supplying it. My understanding is that an advancing town doesn't grow, and an unsupplied one declines once its shops run dry. Waiting out the default decline delay would be slow and brittle. So I'll set SettlementNeeds.daysUnsuppliedBeforeDecline to 1 on the town, which should make it lose about a house a day. Then I'll run unsupplied days with game.scene.RunDays(1), capped at 30, until town.isDead. The cap stops a regression from turning into an endless loop. Asserting isDead right after the loop makes the cause of a failure clear if the town never dies. I'm assuming 30 days is enough for the HQ town at its limit. That depends on house count and on how long stock lasts, so it may need a look if the assertion fails.

Once the town is dead, the test should pin down four things. The advancement is no longer in progress. The town's contract list is empty. The single contract captured before the decline is flagged deprecated. And after one more day, that contract is gone from Player.localPlayer.contracts.activeContracts. The extra day is deliberate. Deprecated contracts are probably swept from the sponsor's list on a daily tick rather than right away, so checking immediately could be wrong either way.

These are test-file changes only. The cancellation behaviour itself lives in the settlement and advancement code. If these assertions fail, that is where the fix belongs, not in loosening the test.